A popup's pending show or hide finish still runs after the opposite action has been requested. If Hide comes within 0.35 seconds of Show, the late show step sets alpha back to 1, adds a raycaster and reports the show as finished, and the reverse happens too. Only the newest request should take effect.

Right now ShowAnimation and HideAnimation each start a DOVirtual.DelayedCall of 0.35 seconds. That call then sets canvasGroup.alpha and runs OnShowFinished or OnHideFinished. The show callback also adds a GraphicRaycaster. The delayed calls have no owner, so nothing can cancel them. A quick Show followed by Hide leaves a stale show callback that fires after the hide has begun. It sets alpha back to 1 until the hide's own call runs, may add a second raycaster, and sends OnShowFinished after the hide has begun. I want each delayed call bound to canvasGroup with SetTarget. Then a kill by that target drops whichever call is still pending. Tracking each tween in its own field would also work, but a shared target handles both directions with one kill.

Binding the target does nothing by itself. Show and Hide have to kill tweens on canvasGroup before they schedule anything new. I still need to check whether they already do, and add the kill if not. When a call is killed, its finish callback does not run, so code that waits on OnHideFinished must not depend on a Hide that gets interrupted. A test should call Show and then Hide within 0.35 seconds and check that the popup ends at alpha 0. It should also check the reverse order, and that only one GraphicRaycaster ends up on the group.